The weapon screen code spells "equipped" as "equiped" throughout. It shows up in the equipped-marker sprite on each weapon item, the event an item raises when it finds it is equipped, the panel's handler and tracking field, the upgrade frame's "equipped" label, and several comments. Meanwhile the save-game manager's own method is already spelled IsEquipped. The mix makes names hard to search for and easy to mistype. Please correct the spelling everywhere in the weapon UI so naming is consistent, with no change in behaviour.

Today UIWeaponItem exposes a public UISprite named spriteEquiped and an event onEquiped. When the weapon's equipment slot holds this item's inventory serial key, it activates that sprite and raises the event. UIWeaponPanel stores the reported item in _equipedItem through OnEquipedWeaponItem, which ignores repeat reports for the same instance, and enables uiUpgradeFrame.labelEquiped. UIWeaponScrollView subscribes the handler and later scans for the item whose spriteEquiped is active so it can send it OnClick. Nothing is wrong at runtime. The problem is only the misspelling, which sits right next to the correctly spelled sgMgr.IsEquipped.

I am doing a straight rename, with no aliases and no obsolete wrappers kept under the old names. The members are used only inside the weapon UI, so every caller can be updated in the same pass. Those callers are the subscription in the scroll view, the sprite check in its coroutine, the panel's fields and handler, and the labelEquipped field in the upgrade frame class, which has to be renamed wherever it is declared. Keeping the old spellings alive would leave the very inconsistency I am trying to remove. Local variables such as equippedSerial and isEquipped, and the comments, get the same fix.

The edge case that matters is Unity serialization. spriteEquipped and labelEquipped are public fields that are probably wired up in prefabs or scenes. Renaming them may drop those inspector references unless the assets are re-linked or the old serialized name is kept, so that still needs a look. Any string-based references to the old names, for example through SendMessage or reflection, also need checking. A test should confirm that the equipped weapon still shows its marker, that the panel's Equip and Equipped labels toggle as before, and that the scroll view still auto-selects the equipped item.